In the resource group form handlers, the pre-add or pre-update check can throw. When it does, the error appears on the status bar, but the add or update still goes ahead, because the bubble flag is never set. A record whose validation failed with an error should not be saved. An exception during the before-add or before-update check should cancel the operation, just as a false result does.

Right now the before-add and before-update handlers call SetBubbleEvent with the result of LoadToFormBeforeAdd or LoadToFormBeforeUpdate inside a try. The catch only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar. If the check throws, SetBubbleEvent is never reached, so the flag keeps whatever value it had, which probably means the action proceeds. The comments describe this as intended, but it lets data through that failed validation.

The smallest fix is to call SetBubbleEvent(false) in each inner catch, right after the status bar message, and to update the comments to match. I could move the SetBubbleEvent call into a finally block with a computed result. That would make a simple two-line intent harder to read, so I won't. The same pattern repeats across many resource group handlers, so every inner catch in those files needs the same edit, both the add and update paths. The outer catch blocks probably need a look but stay as they are here. A test should make the check throw and assert that the bubble flag ends up false and the error message is shown. A separate case should confirm that a normal true or false result still passes through unchanged.